The product detail page crashes when a product has no publication date. Both the year shown in the title and the full date line assume Fecha_publicacion always has a value. Products saved without a date, such as ones made from the new create page, should still open. The title should then show empty parentheses, and the date line should be blank.

The page builds the title from Nombre, then " (", then Fecha_publicacion.Value.ToString("yyyy"), then ")". Right after that it writes the full date with .Value.ToString("dd MMM yyyy"). Fecha_publicacion is nullable, so calling .Value on a product without a date throws. That breaks rendering of the whole page. The create form probably lets products be saved without that field, which makes the null case a real one.

The smallest fix is to switch both calls to the null-conditional form, Fecha_publicacion?.ToString(...). AddContent with a null string renders nothing. The title then becomes "Nombre ()", and the date line becomes an empty body1 text instead of an exception. I could drop the parentheses or the whole date element when there is no date. But keeping the markup shape the same is less disruptive, and the title's parentheses stay. The comments need updating to match. The formats and the culture-dependent month name stay the same. A test should render a product with a null Fecha_publicacion and check that the page renders. It should also check that a dated product still shows the year and the full date.